When the support bundle's XML file cannot be written, for example because the target folder does not exist, collectSupportBundle still returns 1 (ok). The failure only shows up as a printed stack trace. Callers need a -1 result so they know the bundle is incomplete.

Right now commit() catches TransformerConfigurationException and then TransformerException. Both handlers call printStackTrace() and return normally. Nothing above it can tell that the transform failed. The writer's clientClosed() path calls commit(), and collectSupportBundle goes on to report progress 100 and return RET_OK. I'll keep the stack trace printing and rethrow in both handlers. I'll also put a Throws attribute naming javax.xml.transform.TransformerException on commit(), so callers see it as a checked exception. The specific catch stays in front of the general one, and I'll reword its comment to match.

Rather than make commit() return a flag, I want the exception to travel up. collectSupportBundle already uses RET_ERR_XML (-1) for XML problems, so it can catch TransformerException around m_Writer.clientClosed() and return that code. That means widening the -1 note in its doc comment. A test should point the bundle at a folder that does not exist and check two things: the return is -1, and the last progress update is (99, "Writing file"), with no 100.